The report group set maintenance screen, IQReportGroupSetMaint, has tests only for basic set and data-source handling. Its other rules have no tests. These include group naming (duplicates, blank names), formula validation against group names, account class assignment and ordering, warnings for unassigned classes that have active accounts, import into the class grid, resetting groups, and copying a whole set to a new code. A regression in any of these would go unnoticed. I want each of these behaviours pinned by tests that run against the in-memory database with the standard account fixture. Each test should check the visible result and the exact user-facing error text.

The existing group set tests cover creating a set and cleaning up data sources. They also supply helpers that new tests can reuse: NewSet, Add, Tick and Map. NewSet seems to accept an optional third argument for the set type, probably a profit-and-loss flag. I want to confirm that before I depend on it for the class-assignment test, because the list of classes offered there depends on it. The graph's real behaviour sits behind field handlers on Folders and GroupClassesUI and a handful of actions. None of that is exercised today, so I am writing tests rather than changing production code.

For naming, I drive updates through Folders.Cache.Update using key and value dictionaries, the way the UI does. Renaming a new sibling to an existing name should leave the description at "<NEW>" and report "An attempt was made to add a duplicate entry." A blank name on a group that was already accepted becomes "<No Name>". A blank on a freshly added one stays "<NEW>" and reports "Please enter group description first". These two blank cases differ, so one test needs both. For formulas, a formula that references existing groups is accepted as typed. A formula that references unknown groups is rejected: the previous value stays, and the error lists the unknown names, comma-separated, as "Cost, Tax". Checking the old value is kept matters as much as checking the message.

Class assignment carries the most rules. GroupClassesUI should list only the relevant classes (COGS, SALES, SERVICES, WAGES), each with an account count. A class that has accounts but no group should show an error on GroupID after RowSelected. A class with no accounts should not. After ticking classes into a group, sort orders should be 1, 2, 3 in tick order. Setting SortOrder directly should shift the others, and ClassUp and ClassDown should swap neighbours. Moving a class to another group must renumber both groups. Unticking a class deletes its assignment. Ticking at the root also leaves no assignment, since the root cannot own classes. I compare orders as a compact joined string built from a direct select ordered by sortOrder. That makes gaps or duplicates visible at once.

Import through PXImportAttribute.Import should insert a class with an explicit SortOrder and push existing entries down. After saving, a fresh graph must read the same order back, so I know the result persisted and is not just cached. ResetGroups on a reloaded set, followed by Save, should leave no IQReportGroupClass rows at all. I press RaiseRowSelected first because the action's enablement probably depends on it.

The copy test builds a small tree with a data source and a class assignment, saves it, and runs CopyReportGroupSet with NewCode set and the dialog answer set to OK. The copy must keep GroupID, ParentGroupID and Description identical. The data source must be duplicated, not shared, so the IDs are non-null and differ. The class assignment must point at the copied group. The original assignment must survive, and the description should become "GS1 set". Whether that description comes from the copy logic or from NewSet's default still needs a look.

Each test class clears PXDatabase and reloads the account fixture in its constructor, so the classes stay independent. I keep the three areas in separate classes: naming rules, class handling and copying. That way a failure points directly at the broken area.